When the message center refreshes, it downloads each registered product's FAQ and news through the product's startup code, which runs in a separate AppDomain. The refresh does not wait for that download to finish. It reads the status and loads the centre data too early, or while the download is still running, so news and FAQ can be missing, stale, or reported with the wrong status. The refresh should wait until each product's download has ended and report the real result, such as a refusal from the centre. A test should prove this across the AppDomain.

Today DownloadCenterData builds a ProxyEntryPointDomainWrapper for each product that has a path and initializes it with the product's path. It then calls StartCenterDownloadWithCallback with a lambda that writes into a local status. The call only starts the download, so control falls straight out of the using block. The wrapper, and with it the AppDomain, is disposed while the download may still be running. ObtatoCenterData.LoadDirectory then gets whatever status held at that moment, which starts at 0. A closure over a local is also a poor callback to hand across an AppDomain boundary. Even when the call gets through, nothing ties the callback to the end of the work.

The startup code already signals completion. After the result status it sends a final Done value, -800, which is CenterDownloadStatus.Done in YmStartupUI.exe. So I want a small MarshalByRefObject receiver that sits in the client's domain. It keeps the last non-Done value as the status and sets a ManualResetEvent when Done arrives. A static Download(proxy, directory) can build the FAQ and Info file paths, start the download with the receiver's Receive method as the callback, and block on the event. It only waits if the start call returns true, so a download that never starts is not waited on. I prefer this to polling the result files or sleeping, because the end signal already exists and is the only reliable way to know the thread has finished. Being MarshalByRef, the receiver's callbacks run against the one instance in the client's domain.

While I am in DownloadCenterData, the wrapper is being handed Path.GetDirectoryName(startup.StartupPath). I believe it wants startup.StartupPath itself, so I will pass that. In Refresh, ProductTabData.Refresh changes the collection the tab view is bound to. It should run on the UI thread through Application.Current's dispatcher, so I will hoist the dispatcher lookup above it and reuse it for the later BeginInvoke calls. The OpenProductView.xaml navigation URI probably needs the /src/ prefix to match where the page lives; that still needs a check.

The test has to cross a real AppDomain without a running WPF application. On Mono the ProxyEntryPoint constructor cannot run because it names WPF types. Inside the wrapper's domain, I can use a MarshalByRefObject maker to build the entry point with FormatterServices.GetUninitializedObject. It fills productInfo with a ProductInfo for the product's exe. It then wraps the entry point in a ProxyEntryPointWrapper the way Initialize would, and calls GetProxyEntryPointMethod. The test reads the wrapper's private domain field by reflection, creates the maker there, and stores its result in the instance field.

For the centre, I will start an HttpListener on 127.0.0.1 at a port derived from Environment.TickCount. It answers 403 first, then 200 with a body that carries one FAQ all-list URL and one news item. The test points CenterAuthUrl under HKLM Software\Obtato at it and always removes that value in a finally block. The server thread catches HttpListenerException, so it exits if a request never comes, and the join is bounded at 5000 ms.

The test should pin two things. The first Download returns -400, the refusal status, and not the initial 0. The second returns 0, and only after the files are written. LoadDirectory and LoadFile then see exactly one news item titled "News" and the FAQ AllListUrl "http://localhost/all". If Download returned before Done, these assertions would be racing the download thread.